Several source files carry using directives that are never used, including static imports of form and table types from other modules such as frm_895_UserSearch and tbl_390_ToplamaEmirleri. These tie files to unrelated modules and clutter them. They should be cleaned out without changing behavior.

At the top of this file sit a plain import of ReelTableModules.WMS.Operasyon and static imports of BririLix.WMSReel.Lookup.frm_895_UserSearch and ReelTableModules.WMS.Operasyon.tbl_390_ToplamaEmirleri. I believe nothing in the file resolves through them, so they only add coupling to a lookup form and a table module. Other files have the same problem, with static imports of frm_402_Order_Master_SNI and BririLix.kutuphane. I'm doing this as one sweep rather than a larger refactor because a directive doesn't change behavior unless a name actually binds through it.

The risk is a name that quietly resolves through one of these imports, such as a nested type or a static member pulled in by a static using, or an extension method. If that happens, the build breaks, or worse, the name binds to another candidate from an import that stays, such as mdl_390_ToplamaEmirleri. So the check is a clean compile of every touched file, and a quick look that no call now resolves to a different overload.